The method that evaluates the next argument off the formula token stack is called `ReleaseReader`. The name says nothing about evaluation and misleads anyone reading function implementations. It should be renamed to something descriptive, so that every caller reads as "evaluate the next argument," with no change in behaviour.

In this function the argument stack is evaluated twice. First `MyMessages.ReleaseReader` is called with `NodeOutput.RatioRE` to get an aggregate of type `SomethingB`. The code then rewinds the stack with `FillProperties(y)`, using the position saved from `AssignTest`, and evaluates again with `new InvokeExpr(meanY, false)` to sum squared deviations. The name `ReleaseReader` implies disposing something, which hides that each call consumes and evaluates the next argument with the given aggregator. That matters most in code like this, where the stack position is reset between calls.

I will rename the method to `EvaluateNextWith` on the token list and update every call site in the same change. That includes the many other function implementations and the `Evaluate` override that forwards to it, since a partial rename will not compile. The arguments, the order of calls and the error-value checks stay exactly as they are. I am not keeping an alias under the old name, so a stale caller fails at build time. Existing formula tests, such as variance-style results over ranges and error propagation, should still pass unchanged.